The test harness that drives the running game can't tell whether the game has asked to quit. It also has no easy way to put an extra robot into a chamber. So the menu's exit button, and rules that need a third robot in holding, can't be tested today. Both are wanted so those behaviours get covered.

The Play harness already clicks, presses keys and steps frames, and it exposes the game's robot list through Bots. It does not reveal whether the game has told its platform to stop the run loop. A test clicking the exit button at 400, 535 has nothing to assert on. I'll read the platform's private _isExiting field by reflection and treat a value above zero as exiting. That is brittle, since it depends on a framework internal whose name could change. But it checks the real effect of clicking the button, not some flag I would have to add to the game. A test should assert it is false on a fresh menu and true after the click.

Several rule tests need a robot waiting in holding, for example to check that the test chamber refuses a drop while one robot tests. So I'll add AddBot, which builds a Robot at a given spot and chamber with all five genes at 0.3 and appends it to Bots. It returns the robot so the caller can drag it. I'm assuming that a bot added this way behaves like the robots a new game starts with. That still needs a look at how the game sets those robots up.